Today the app records only the dry microphone. The room mix that comes out of the speakers (host, guests and background music) is never recorded or analysed. That leaves a gap whenever the mic capture is silent, clipped, or misses what viewers actually hear. We want a second capture of the speaker output, saved as 16-bit mono WAV segments in the same captures/audio folder. It should produce the same quality metrics, per-segment JSONL records and log lines as the microphone capture, so both sources can be compared directly.

The mic service, AudioCaptureService, already has the full feature pipeline: a silence sample threshold and a clipping sample threshold of 0.01 and 0.98, ClassifyCaptureQuality with its fixed order (silence beats clipping, clipping beats low volume), RoundMetric for rounding to six places, and LogFailure for writing an AudioCaptureFailure log line. All of these are private. A new loopback service built on WasapiLoopbackCapture needs exactly the same behaviour. If I copied the thresholds and the classification into it, the two sources could drift apart, and their records would stop being comparable. So I am making those two thresholds and the three helpers internal and having the loopback service call them. The thresholds that only the classifier reads, such as the RMS, silence-ratio and clipping-ratio thresholds, stay private.

While in this file I am switching the device-name lookup from WaveIn.DeviceCount and GetCapabilities to the WaveInEvent equivalents. The other NAudio APIs the new code relies on make me think the WaveIn statics may not be reachable in the package setup we use now. The lookup keeps the same bounds check, selectedDeviceId is >= 0 and below the device count, and stays inside its try block.

The loopback service will share LogFailure with a stage label such as "LoopbackStart", so a failed loopback start shows up in the same failure log as mic failures. Edge cases on its side: the mix format is usually extensible float, so it has to be converted to a standard format before sample conversion, and Start must stay idempotent after dispose. Tests should pin ClassifyCaptureQuality's precedence at the boundaries, check that RoundMetric rounds away from zero at the midpoint, and check that the loopback service classifies a given buffer exactly as the mic service would.